When a page hits a system error or finds no network, it replaces the app's root page with the error page. Pages do not ask for this the same way. Some ask to hide the navigation bar and others ask to turn off the animation, so the error page can look different depending on where the failure happened. The error page should always appear the same way: as a bare root page, not wrapped in a navigation page.

In this page, the no-network check in the appearing logic sends the user to `ErrorPage(ErrorPageKindEnum.NetworkNotConnected)` and returns. Each of the four catch blocks sends the user to `ErrorPage(ErrorPageKindEnum.SystemExecption)` and returns. Every one of these calls uses `App.NavigateRootPage(..., showNavBar: false)`. Another page makes the same calls with `animation: false` instead, so the intent behind the second argument has drifted from caller to caller. I am reworking `App.NavigateRootPage` so its second option says whether the new root is wrapped in a navigation page. I will call it `useNaviPage`. The old `showNavBar` named argument will then no longer compile here, which is a good reason to fix every caller in the same pass.

I will keep the named form, `useNaviPage: false`, rather than a bare positional `false`. Newer pages such as the Facebook login and talk notification pages pass `false` positionally. That presumably binds to the same parameter, but I should check the final signature to confirm it. The named form keeps these call sites readable and fails loudly if the signature moves again. Nothing else in the page changes: the early `return` after each navigation and the `finally` blocks stay as they are. All other callers across the project still need a pass, so that no `showNavBar:` or `animation:` arguments remain. A test should confirm that both a forced exception and a simulated offline start leave `ErrorPage` as the root page with no navigation page around it.